The members of FeatureLayerTypeOption read like feature kinds rather than layer kinds. Icon, BallPin and others also appear in FeatureTypeOption, so code that handles both enums is easy to misread. The naming is also uneven: the clustered ball pin is ClusterBallPin while the rest use a Clusterable prefix, and the label pin is named differently from the text pin it stands for. Each layer type member should end in Layer, use the Clusterable prefix throughout, and say TextPin instead of LabelPin. Page events must still reach exactly the same handlers as before.

This class has three switch statements: one for mouse click, one for mouse over and one for mouse out. Each copies the incoming layer kind into a local and branches on a FeatureLayerTypeOption member. Every case copies one handler field into a local, tests it for null and invokes it with the event arguments built from platform_id, instance_id, point and latlng. The click switch also casts mouse_button_id to MouseButtonOption. Apart from the case labels, every case already does what it should.

The problem is the enum. Its members (Icon, CharPin, DotPin, BallPin and so on) share names with FeatureTypeOption, which the display settings use, as in BallPinDisplaySettings passing FeatureTypeOption.BallPin. In a switch like this one, a label such as FeatureLayerTypeOption.BallPin gives no sign whether it means a layer or a feature. ClusterBallPin and LabelPin also break the pattern the other members follow. I am renaming the members to IconLayer, ClusterableIconLayer, CharPinLayer, and so on through ClusterableBallPinLayer, with LabelPin becoming TextPinLayer. Because the old names stop existing, every switch that uses them has to follow.

The simplest approach is to rename the case labels and leave each case body untouched. I will not take the chance to rename the handler fields or the locals too. Several fields have unclear numbered names, such as mouseClickHandler2, mouseHandler64 and mouseHandler109, and the locals still say gLabelPin and gClusterBallPin. Renaming those fields would spread into the event add/remove accessors and make this change much larger. The comments in the switches stress that each case must read its own layer's field. If I moved bodies or fields around while renaming, I could send one layer's clicks to another layer's listeners without noticing. Keeping every body exactly as it is makes the mapping easy to check: the only thing that changes per case is the label.

Edge cases: the layer kind probably arrives from the page as a number and is cast to the enum. If so, the members' numeric values and order must not change during the rename, or every event would be routed to the wrong case. I still need to check the enum declaration for explicit values. Any kind outside the listed members still falls through every case, as it does now. TextPinLayer replaces LabelPin in name only, so the gLabelPin and gClusterableLabelPin cases keep reading mouseClickHandler111, mouseHandler109 and mouseHandler110 for the plain pin, and mouseClickHandler6, mouseHandler121 and mouseHandler122 for the clustered one.

Other places have to change as well. The enum declaration itself needs the new names. Every layer constructor passes a member to its base constructor, for example IconLayer passing FeatureLayerTypeOption.IconLayer, and each of those has to be updated. Any other switch or comparison on FeatureLayerTypeOption elsewhere in the project needs the same treatment. The compiler will flag any old name that is left, which helps. Public callers that use the enum will need to update their code, so the rename belongs in the release notes.

A test should raise click, over and out for each of the sixteen layer kinds, with a separate listener attached for each kind. It should assert that only the matching listener fires, that it receives the sender and the arguments unchanged, and that the click carries the right mouse button. It should also check that the numeric value of each renamed member equals the value of the member it replaces, so the page's numbering still matches.